In TooltipManager, two spots use a temporary local that is written once and read once, right on the next line. One is the array of child transforms under listBase that gets cleared before cells are rebuilt. The other is the localized skill title in the skill tooltip branch. These one-shot variables make the methods longer and add names a reader has to track. Please fold them back into where they are used. Tooltip output and cell clearing must stay exactly the same.

Before the tooltip cells are rebuilt, the clearing code stores listBase.GetComponentsInChildren<Transform>() in componentsInChildren. It then loops over that array, skips listBase's own transform, and destroys the rest. Further down, in the skill preset case, skillTitle holds LeanLocalization.GetTranslationText("skillTitle_" + skillPreset.Title, duelSuffix). That value is read only once, as the first argument to TooltipTextFormatting.ParseAttributeValue inside the cell.SetUpCell call. Neither local is used anywhere else. They are plain one-use temporaries.

For the loop, I can write the GetComponentsInChildren call directly in the foreach header. A foreach over an expression evaluates it once and walks the resulting array, so this has the same timing as the local. Destroy is deferred to the end of the frame, so the collection does not change during iteration in either form. The comment above the loop still describes the behaviour correctly and stays.

For the skill title, I move the GetTranslationText call into the ParseAttributeValue argument. The evaluation order inside SetUpCell's argument list is left to right. Before, the title lookup ran one statement earlier, after lockPrefix was built. Now it runs within the first argument, still after lockPrefix and before the cooldown and description lookups. The relative order stays the same, which matters only if localization lookups have side effects, and that seems unlikely. I keep lockPrefix as its own local because it holds a conditional and reads better named. The first-column SKILL versus ITEMSKILL choice is left untouched.

Nothing else needs to change. A test should check two things. First, clearing listBase still leaves listBase alive and removes all generated cells. Second, skill, locked-skill and duel-suffixed skill tooltips produce the same title, cooldown and description strings as before.